The split-in-layers-with-chains procedure has fallen behind the shared procedure APIs it calls. Validation results, per-parameter validation, input cloning and the wall-chaining preview helper have all been reworked, so its validation and preview code no longer line up with them. Products that have no stored orientation also default to the material side in the execution path, while the preview side treats a missing flag as the reference side. The procedure should build against the current APIs, behave as before otherwise, and default such products to the reference side everywhere, so preview and execution agree.

Right now the validator builds its results with named arguments that the reworked ProcedureValidation and ParameterValidation constructors probably no longer accept: errorMessage for the read-only session case and for the no-selection case, and parameterValidations for the parts dictionary. The sibling split procedure is moving to validationMessage and parameterValidation, so I use the same names here. That covers the read-only, no-parts, CantBeSplit and success returns. The messages, the early read-only return and the "Parts" keys stay as they are.

When the user hasn't set the composition orientation, the code clones the input to fill that parameter in. Clone now probably returns the base input type, so assigning the result straight to validatedInput needs a cast to SplitInLayersWithChainsInput. The cast is safe, because input was already cast to that type above and Clone should keep the runtime type. I'd rather cast at this one call than push a typed clone into the base class. In the preview, WallChainingPreviewUtils.CollectFromModelInfos has renamed its delegate parameter to getLeadSurfaceUse, so only the argument name changes. The lambda still calls GetCurrentOrientation with the input's CompositionOrientation.

The behavioural part is the default in the execution loop. A product for which GetCurrentOrientation returns null falls back to LeadSurfaceUse.Material. The preview side rebuilds a side from the prod2refSideUse flag, and a product with no entry there gets LeadSurfaceUse.Reference. Its toggle now swaps between Reference and Opposing. Material therefore doesn't fit either side of that pair, and it probably isn't a value the enum still offers. Defaulting to Reference keeps one rule for "no stored orientation" in both paths, and I'll update the comment to match. I'm not changing how GetCurrentOrientation reads stored values. That may need a look later if older models stored values that no longer exist.

Tests should cover three things. A read-only session still returns the read-only message before any parts check. An empty selection and a non-splittable selection each flag "Parts" with the right message. A product with no stored orientation is split using the reference side, and the preview uses the same side for it. Another check is that an unset CompositionOrientation in validation yields a cloned input of the concrete type, with the orientation marked as modified by the procedure.